The battle-loss test can fail depending on how soon the OK button enables. After the lose page opens, it waits only briefly for the OK button to become enabled, and then clicks it whether or not the button is ready. The test should wait long enough, and it should fail clearly if the button never enables. It should not go on to confusing later assertions.

In the lose-page test, I show ZcLosePage through UIHandler, find OkButton and assert that it starts disabled. Then I call Run with the predicate ok.isEnabled and a limit of 5. Run probably pumps frames until the predicate holds or the limit runs out, but it does not seem to report a timeout. If the button enables later than that, the test still sends OnClick to a disabled button. The failure then appears downstream at the InFight assertion, which hides the real cause.

I'll raise the limit to 30 so slower runs have room. I'll also add an explicit Assert.True(ok.isEnabled) right after the wait. That way a button that never enables fails at the right spot. I prefer this to changing Run itself, because other callers may rely on it being silent. What the test needs to pin down is that the button starts disabled, becomes enabled within the wait, and that clicking it ends the fight.